When a new map is created, the handler validates the width, height and tile size text boxes with TryParse, then reads the same boxes again with plain Parse. This duplicated parsing is redundant and could get out of step with the checks. The map and graphics engine should be built from the values that were already validated.

The guard at the top of the handler already runs TryParse on the tile size box into tileSize, and it returns early when width or height is zero. width and height are probably parsed the same way in the part of the condition above. After that, the method parses txtBoxWidth, txtBoxHeight and txtBoxTileSize a second time: int.Parse for the array length, ushort.Parse for the TileMap constructor, and byte.Parse twice for the GraphicsEngine tile dimensions. If the types or rules ever differ between the two parses, one can throw, or both can quietly yield different numbers. Using the validated locals gives one source of truth.

I need to confirm that width and height are declared as ushort. TileMap takes ushort and the old code passed ushort.Parse results, so ushort locals fit directly. Their product becomes int, so the array length stays the same as before. tileSize is a byte, which matches the old byte.Parse arguments. The behaviour for valid input should be unchanged. A test should build a map from valid box values and check its size and tile size. It should also check that invalid or zero input returns early without an exception.